The LAN lobby has three problems. When a player's avatar is dragged off the last slot, the host's start button stays visible, so the host can start an unready room. The server accepts four remote connections, but the host already takes one of the four places, so a fifth player could join. The host is advertised on the LAN even if the server failed to start. The joinable-games list is also one row too short, which hides the last game.

In slotChanged, the server test and the ready test are joined with one &&. The start button is only ever touched when the room is ready, so it can be switched on but never switched off. I'll keep the server check on the outside, call sendPlayerPlacement only when ready, and always set start_button to the current ready value. The older manager has the same bug and needs the same fix. A test should drag an avatar onto PlayerSlot_0 and see the button appear. It should then drag the avatar back to an empty place and see the button go away, then put it back before starting.

StartServer passes 4 to Network.InitializeServer. That counts remote connections, and the host is already one of the four places, so the value should be 3. I'll also keep the returned NetworkConnectionError and start the LAN broadcast only on NoError, so a failed bind is never advertised. The old manager does the same before MasterServer.RegisterHost. Tests should assert that Network.maxConnections is 3. In the game list, the content height is i*82 for index i, which is one row short. It should be (i+1)*82, and in the old manager's list (i+1)*132.